The material lookup-or-create routine in the scene management code builds its new material in a local called `matk`. That name is cryptic and reads like a typo, so anyone maintaining this routine has to stop and work out what it refers to. Related scene code has the same problem, with names like `msh` and `iWorldLyrer`. I want the local given a clear, descriptive name so the method reads plainly. The material's fields, the textures it loads, and the way it is added to the list and returned must all stay exactly as they are.

Right now the method checks whether a matching material already exists. If none does, it creates one in `matk`. It copies in the name, the transparent, colorkey, reflective, shadowCaster and shadowReceiver flags, and the three map definition strings. It sets `water` when the name contains "water". It loads a Texture2D through `Globals.contentManager` for each map that is not null. Then it adds the material to `materials` and returns it. The only problem is the local's name. `matk` says nothing about the variable's role.

I'm renaming it `newMaterial`. That is the point of this branch: it is the material that gets created when lookup fails. Plain `material` would also work, but the earlier matching loop may already use a similar name, so `newMaterial` avoids confusion or a clash. It also matches the cleanup I'm doing alongside. `msh` becomes `mesh` in `FindMesh`, and the misspelled `iWorldLyrer` becomes `iWorldLayer` in the surface flattening loop.

This is a pure local rename, so every use inside the method has to change together. That covers the field assignments, the three texture loads, `materials.Add`, and the return. Missing one would break the build. Nothing outside the method can see a local, so no callers change. There is no new behavior to test. The existing behavior is worth keeping covered, though: a fresh material should carry the given flags and maps, a "water" name should set `water`, and a repeated request should return the existing entry rather than adding a duplicate.